The test comments start with job codes such as "J1:", "J2/J4:" and "J19", which point to entries in a JOBS.md job list. A reader who does not have that list in front of them gets nothing from these labels. The comments should be plain English only, each describing what its test covers, so they read on their own and cannot drift out of step with the list.

Across the test files, the comments above the tests and at the tops of files carry job references. In this file that means "J1:" on ConfigFileValuesClamped and "J2/J4:" on FailingPartsLoseTheirPatches. Elsewhere there are ranges like "J6-J18, J21, J22, J26" and "(J23, J24, J28-J30)". The prose after each code already says what the test checks, for example that out-of-range file values are clamped, or that a second start with failing parts loses their patches. So the codes add nothing, and they go stale whenever the job list is renumbered.

I'm taking the codes out and keeping the descriptions, capitalising the first word where a sentence now begins it. The other files need the same treatment so no stray code is left behind. In the header that names JOBS.md, I'll reflow the lines so they still wrap cleanly. An alternative would be to expand each code into the job's title, but that only duplicates the description already there. This is comment-only, so no test behaviour changes and nothing new needs pinning down. The suite should just build and pass as before.